The address-scan loop and the per-port connection attempt convert values that are already integers: a cast on the range bounds and a Convert.ToInt32 on each port. This clutters the scanning code and suggests the types are unsure. It should read plainly, with scanning behaviour exactly unchanged.

The loop that builds the IPs list counts lastSpacer down from ip_max to ip_min inclusive, and it casts both bounds to int. The connect routine builds each IPEndPoint from IPAddress.Parse(ip) and Convert.ToInt32(portList[i]). ip_max, ip_min and the portList elements are probably already int, so the cast and the Convert call do nothing except make a reader wonder whether a narrowing or parse is happening. I drop them. I am not changing the field types or reworking the one-thread-per-address design. That would be a larger change, and the pending-marking comment depends on that ordering.

I still need to check the declarations. If ip_max or a portList element is a wider type such as long, or any of these is an object, the code will stop compiling, and that is the signal to revisit the change, not to put the casts back blindly. A test should confirm that the range still runs from ip_max down to ip_min inclusive and that each endpoint gets the exact port from the list.